When two favorites share the same name and folder, the import dialog does not import exactly what the user checked. Each checked row pulls in every favorite matching its name and folder, so twins are imported twice. Unchecking one twin does not exclude it if the other stays checked. The import should take exactly one favorite per checked row, whatever the sort order or duplicates. The CSV import's mapping of authentication text must also keep working with the current authentication-level enum member names.

Right now, when the user clicks import, the loop over checked rows goes back through the whole _favoritesList.FavoritesList. It adds every favorite whose FavoriteName equals the row text and whose EncodedFavoriteFolderPath equals the hidden third column. That key is not unique. With two favorites sharing both name and path, one checked row yields both, and two checked rows yield four. So _selectedFavoritesList ends up with duplicates, and the checkboxes do not really control which twin is imported. Matching by position is not an option, because the list view sorts ascending and row order differs from file order.

The simplest fix that keeps the sort is to have each row carry its own favorite. Where rows are built, I set item.Tag = favorite. On import I add CType(item.Tag, RDPProp.RDPConnectionProperties) directly. Adding a further hidden column to make the key unique would be more fragile than the object reference. The hidden encoded-path column can stay, since it is still filled. ExportFavorites has the same name-plus-path loop and needs the same Tag treatment. Its successful writes should also set DialogResult to OK before closing so callers can tell success apart.

In the CSV branch, the RDPAuthLevel members this code targets are probably being renamed alongside this change to None, Require and Attempt. The mapping for "Legacy RDP", "Require TLS" and the fallback follows those names. Any other text, including an empty cell, still falls to the default, now Attempt, and the comment should say so. A test should round-trip a sample containing two favorites with the same name and path through export and each import format. It should assert that exactly one of each comes back and that a wrong password is refused with an "Import Error" message.